The advanced-options tests check only one screen: regulatory settings sent to a simulated legacy reader and read back. The other advanced screens have no coverage. These are antenna settings, air interface, set-parameter-by-id, RF diagnostics and system info/time. A regression in how any of them writes to the reader, reads back, validates input or honours the confirmation switches would go unnoticed. I want end-to-end tests for each of these screens against the simulated legacy device, in the same style as the existing round-trip test, so that each one is pinned down.

The existing test in this class follows a clear pattern. Connect starts a scripted legacy reader from LegacyParams plus Legacy. Resolve builds a fresh presentation model, Send pushes its values, and a second resolved instance proves the values survived through Receive. It then checks fields such as CarrierFollowUpTime, the ETSI channel list and IsMode1Selected. I'll reuse that shape rather than invent new plumbing. Each new test appends its own canned reader replies to the LegacyParams array wherever the screen reads values the base script probably doesn't supply.

For antenna settings I set power, gain, loss and active state on the first port. I also set the antenna index and dwell time on the first MSAET entry, switch sync mode to Antenna1 and async mode to All, then send. The read-back instance should show the same decimals, including the fractional 20.25 dBm and 1.5 loss, which catch rounding or unit conversion slips. The second port must stay inactive so that data doesn't leak across ports. The mode flags IsSyncAntennaModeSetTo1 and IsAsyncAntennaModeSetToAll confirm the enum mapping. AntennaModeEnum and TargetEnum live in the driver's advanced parameters namespace, so that import is needed, along with System for DateTime and Convert.

The air interface screen holds its counters as strings. So besides the round trip of Q, session, target and the four counters, I want the validation path covered. An out-of-range timeout of "256" and a non-numeric "x" must make Validate fail. The indexer must then return messages for exactly those fields. ObservedThreshold, which is still valid, should report nothing. The indexer may return null for a valid field, which is why I coalesce it to an empty string before asserting empty.

The parameter-by-id screen normally asks before saving the active paramset or changing device mode. I turn both confirmations off through ConfirmationSettingsPresentationModel, save, and check that the change reaches Config.UhfManagerSettings and a freshly resolved settings model. With warnings off, SetParameter must go straight through. I pick cnfMaxPwr from ParameterList, expect its id to format as "00008003", write 1A, and blank the value. The blank should make IsParameterValueValid false. ReadParameter should then return 0x1A. I compare numerically through Convert.ToInt64, since padding in the hex string could legitimately differ. The extra scripted replies should make Receive report advanced priority and an active paramset of 1.

For RF diagnostics I turn the carrier on at 866.5 MHz and call Measure. The frequency should convert to 866500 kHz. The scripted module replies are chosen so that the model shows Tx 27.00, Rx -40.50, VSWR 1.50, reference noise 181 and noise 160. The screen formats numbers with the current culture, so the expected strings are built with ToString("F1") and ToString("F2") instead of literals. That keeps the test passing on machines with a comma decimal separator. The frequency input follows the same rule.

The system test sends a fixed DateTime and receives it back from the scripted reader. It then expects the temperature to show 23.50 and the CPU and PA module names to be parsed out of the quoted reply, "CPU-3" and "PA-2". FirmwareVersion only needs to be non-empty, because pinning its exact format would tie the test to details the reply doesn't really exercise. No production code changes here. These tests only describe current behaviour. If one fails, the failure points to a real defect that needs a look, not a test to loosen.